The alias members in the in-app purchase enums (VerifyStatus, PurchaseStatus, PaymentWarning and their neighbours) carry long trailing comments that name specific controllers and services said to use each alias. Some also carry a confusingly worded note about where a picked value came from. These comments are noisy, hard to check, and will go stale as callers change. I want them trimmed so the enums read cleanly. A short marker should stay only where a numeric value was deliberately picked. Every name and every value must stay exactly as it is, so nothing that compiles against these enums breaks.

Today these enums declare their primary members and then a set of aliases. Examples are InternalError = VerifyFailedWithException, TransactionDuplicated and AlreadyProvidedOnBank = AlreadyProvided, and a long run in VerifyStatus such as Success, Ok, Provided and Fail. PurchaseStatus has Succeeded, Completed, Saved and COMPLETED, and the error enum has NONE, PAYMENT_NOT_ALLOWED and UNKNOWN_ERROR. Most aliases have a trailing comment saying which controller or service reads that name. Examples are the piggy bank buy controller, BuyMachineUnlockController, BuyGoldenSpinController and the Google Play purchase observer. A few have a longer note ending in wording that is unclear and points outside this file.

The problem is purely about readability and upkeep. A comment claiming that a particular controller switches on a particular alias is a statement about other code. Nothing keeps it true, and I'd have to look through the project to confirm each one. The odd provenance phrasing confuses more than it helps. The Russian comments on the primary members describe what the member means locally, so I leave them alone. They are not part of this noise.

I considered two other routes. I could delete the aliases outright and point callers at the primary names. That is a much larger change: every caller would need editing, and I'd lose nothing but comments in return. I could also move the caller lists into XML doc summaries. That just relocates the same unverifiable claims. So I keep every alias and every value and only shorten the comments. Where a value was picked rather than derived, I keep a terse "value chosen" marker. That applies to PurchaseWasAlreadyConsumed = Unrecoverable, Saved = Purchased, PaymentRewardFailed, and the explicit Processing = 3. The marker tells a future reader the number is a decision, not a fact, which is the one piece of information in those comments worth keeping. The two-line comment over Processing collapses to that marker. The "names of the payment popups" header over the uppercase aliases goes, since the aliases speak for themselves.

The main edge case is not touching a value by accident while editing these lines. The aliases map onto earlier members, and implicit values follow declaration order. So I keep every member in its place and change only text after the // or on its own comment line. Processing = 3 stays explicit. Whether 3 collides with an implicit value earlier in PurchaseStatus is something I'd still want to look at. I'm not changing it here, but a collision would make Processing indistinguishable in switches. PaymentRewardFailed sits after IabNotReady with an implicit value, and that ordering stays as it is.

The same sweep goes through the neighbouring files. These include the transaction status enum with Success = Completed and the restriction aliases, the mystery gift result, the in-app trigger enum, the notification sources and the analytics actions. The sweep also covers the commented-out using lines that carry the same kind of explanation. Those usings are already inert, so dropping them changes nothing. Each enum keeps its names and values, and the picked values keep the short marker, except Slot = 6 in the in-app trigger enum, whose note about the server's numbers goes entirely.

Since only comments change, behaviour should be identical and the build must still pass. A small test is still worth having to pin the values. It should check that VerifyStatus.Success equals Verified and that Fail and InvalidReceipt equal Unrecoverable. It should check that UnVerified and NotSent equal NotVerified, and that PurchaseStatus.Processing is 3. It should also check that InternalError equals VerifyFailedWithException and that TransactionDuplicated equals AlreadyProvided. That guards against a slipped edit renumbering anything.